The branch that formats entity-reference settings for display uses two local variables named num and num2. One holds the setting's ID and the other holds the ID of the entity type that setting points to. The names say nothing about what they hold, so the long ID comparisons and the later lookups are hard to read and easy to misread when someone adds a new setting mapping. I want these locals renamed so their purpose is obvious. Behaviour must not change at all: same mappings, same fallback message, same display formatting.

When an attribute's system type is stEntityRef, this code takes the setting's ID from ae.getID().longValue() and stores it in num. It then compares num against several groups of hard-coded IDs and, when one matches, sets num2 to the ID of the referenced entity type: 670760961, 476381185, 204, 281484263424002 or 2690908176. If num2 is still -1, the method returns "no reference entity found while setting is an entity reference." Otherwise it opens the two values as AppOIDs. For 476381185 it formats them through AppViews.getView. For any other mapped entity it looks up the entity info and its default show attribute, opens both entities through the session's entity home, and formats them with that attribute.

Nothing here is wrong in behaviour. The problem is readability. num and num2 look like interchangeable counters, yet one is the setting being described and the other is the entity type it refers to. Mixing them up in a new comparison would silently route a setting to the wrong entity home. The nearby comment already calls this a hard-coded map from setting ID to referenced entity type, so I want the locals to say the same thing. I'll name them settingId and referencedEntityId.

I could pull the chain of ifs into a lookup table or a helper method. That would change how the mappings are expressed and how they are evaluated. The ifs are not else-chained, so a later match would win over an earlier one, and a table would need care to keep that order. It would also enlarge the review for no functional gain. A pure rename keeps every comparison, constant and branch in the same order, so equivalence can be checked by eye. The restructuring can come later on its own if it is wanted.

The variables are local to this block, so every use has to change inside it. That covers the five mapping conditions and their assignments, the -1 sentinel check, the 476381185 branch and the else-if guard, the AppObjectModel.getEntityInfo call, and the new AppOID passed to getEntityHome. I need to confirm nothing further down the method reads num or num2 after this block, since a missed reference there would fail to compile. The other locals, text3, text4, appOID2 and appOID3, stay as they are to keep the change narrow. The -1L sentinel and the early-return message text stay exactly the same.

Since this is a rename, the tests should pin down that the output is unchanged. An unmapped entity-reference setting should still return the fixed message. A setting mapped to 476381185 should still format through AppViews. A setting mapped to another entity, such as 204, should still resolve its display text through the default show attribute. Running any existing tests for this formatting before and after, and getting identical strings, is enough to show nothing moved.